The quest type select screen's main and event buttons still pass QuestType.Main and QuestType.Event to QuestSelectManager. The rest of quest selection now compares against QuestType.メイン and QuestType.イベント. Both buttons need to pass those values so the selected type matches and navigation and titles work.

Right now the main quest button calls OnSelectQuestType(QuestType.Main), and the event quest button calls it with QuestType.Event. The manager's title switch now checks QuestType.メイン, QuestType.イベント and QuestType.聖域, and so does its event branch. The helper and event select controllers compare SelectedQuestType against メイン and 聖域. If this controller keeps passing the old names, it either fails to compile or sets a type that none of those checks match. Then the title and the Back targets go wrong. The fix is to pass QuestType.メイン and QuestType.イベント. I am not adding any mapping layer, because the other controllers already reference the enum members directly.

I leave the schedule button and other handlers in this file alone. Any other references to the old member names across the project probably still need a look. A test should check that pressing each button sets SelectedQuestType to メイン or イベント. It should also check that the header title becomes メインクエスト or イベントクエスト.